Inventions take too long to research. With the current research costs, players rarely finish better engines, lasers or shields, a longer lifespan, or terraforming within a normal game, so these upgrades barely affect play. The costs should be lowered so inventions arrive at a reasonable pace.

The static Inventions table in the screen class pairs each invention name with a float cost. Better engines, lasers and shields each cost 60000, Longer lifespan costs 75000, and Terraforming costs 90000. Those numbers make research drag. The simplest fix is to tune the table itself rather than speed up research everywhere it accrues. Touching the accrual logic would also change anything else that shares it. Editing the constants keeps the change local and easy to adjust later.

I'll halve the three combat upgrades to 30000 and bring Longer lifespan to 40000 and Terraforming to 45000. That keeps the ordering from cheapest to most expensive intact, though the later tiers drop by at most half, and the gaps still narrow.

Nothing else should depend on the exact values. Any HUD progress display probably reads the cost from InventionInfo, but that still needs a quick look. A test should check that each invention completes once accumulated research reaches its new cost, and not before.